The delegate field that backs the ErrorEvent event and is invoked from the Error setter has the one-letter name `r`, which says nothing about its purpose and is easy to confuse with other short locals. It should have a descriptive private name, with no change to how error callbacks behave.

Right now the Error property setter stores the exception in _error and then, if the private delegate `r` is non-null, invokes it with this and the error. The ErrorEvent accessors add and remove handlers on that same `r`. The behaviour is correct; the problem is only the name. A single-letter field sitting next to _error and __connstring stands out, and it is hard to search for. I'm renaming it _errorevent to match the underscore-prefixed style of _error.

The null check stays in the setter, so raising Error with no subscribers still does nothing. The public surface does not change: the ErrorDelegateEvent delegate, the ErrorEvent event and the Error property keep their names and signatures. The field is private, but I'll still search the class for any other use of `r` as a field, so that a local named r is not confused with it, and update every reference. A quick check should confirm that a subscribed handler still fires once when Error is assigned, and stops firing after it is removed.